The connection-target page keeps a field named as if it held the index of the most recently used device. It actually holds the number of registered devices that the core reports back. Anyone reading the hint, single-device and device-list branches, or the cancel path, has to work out from the comments that "index" means "count". The event handler's parameters are also named `m` and `s`, which is easy to confuse with the window message `m`. I want names that say what the values are, with no change in behaviour.

Here is what the page does today. Before it requests the registered-device count, it resets `mostRecentlyUsedDeviceIndex` to `DEVICE_LIST_INDEX_INVALID`. When the core replies, `LocalWndProc` stores `LParam` in that field, turning any negative value into 0. `CheckDeviceList` then branches on it. Zero or less shows the primary-device-not-found hint. Exactly one sends a selected-device request without showing the list. Anything else opens `DeviceList`, passing the value as its first argument. In the cancel path of `SelectTarget_SelectTargetWpfEvent`, a value below zero shows a `WaitDialog` before RESET is reported. Every one of these uses treats the value as a count of registered devices, never as a position in a list. The name simply does not match the data.

The cause is naming, not logic. The misleading name makes the comparisons hard to check. For example, "index <= 0 means no device" reads like an off-by-one bug until you see that the value is a count. So I will rename the field to `registeredDeviceCount` everywhere it appears. That covers the declaration, the reset before the request, the store in `LocalWndProc`, the three branches in `CheckDeviceList`, the argument to `DeviceList`, and the check in the cancel path. I will also reword the comment on that check so it says "count" instead of "index". Separately, the handler's parameters `m` and `s` become `sender` and `e`, the usual names for .NET event handlers. This also keeps the handler's `m` distinct from the `Message m` in `LocalWndProc`. Both `ConnectionTargetEvent` calls will pass `sender` on unchanged.

I could also have replaced the `DEVICE_LIST_INDEX_INVALID` sentinel with a constant named for counts. That constant is an enum value whose name talks about a list index, so it has the same mismatch. I am leaving it alone, because I want this to be a pure rename. The cancel path's `< 0` check and the `<= 0` hint branch both depend on the sentinel's numeric value, presumably negative. Swapping in another constant risks changing that value without anyone noticing. A dedicated "no count yet" constant could come later as a separate step.

Some edge cases need care because the rename must not shift them. In the single-device branch, the field is passed as `device_index` in `SelectedDeviceRequest`, so the core still receives the count, which is 1. The rename makes it plain that a count is flowing into an index slot. I am not changing that value here, but it deserves its own look to confirm what the core expects. The negative-to-zero clamp in `LocalWndProc` also stays exactly as it is. After a reply, the field is therefore never negative, and only the "no reply yet" state reaches the wait dialog in the cancel path.

Other pages hold the same kind of value under misleading names. The start-up page keeps `deviceIndex = -1` until `DBT_DEVICECOUNT` arrives. Another page reads an int through a pointer named `targetNamePointer` into `deviceNameVal`. I will rename those in the same pass, to `deviceCount`, `deviceCountPtr` and `registeredDeviceCount`, along with a few generic locals like `num` and `intPtr`. That keeps the vocabulary consistent across the pages. Nothing else should need to change, since the field is private and the handler is private.

A test should pin down that behaviour is identical after the rename. A reply with a negative `LParam` leads to the hint. A reply of 0 leads to the hint. A reply of 1 sends the selected-device request with 1 as `device_index`. A reply of 2 or more opens the list with that count. A cancel before any reply shows the wait dialog, and a cancel after a reply does not. Finally, the event raised from the handler carries the same sender as before.